Across the Android screens, local variables have throwaway names that hide what they hold. Examples are `p` for a roadbook presence, `i` for the result intent and `test` for an estimate or for the oldest estimate. Sibling files have the same problem, with `th`, `tmpRaces` and `preTimeSpan`. The code is harder to read and to review than it needs to be. I want these locals to have names that describe their contents, with no change to behaviour. Everything should store the same data, pass the same extras, show the same labels and throw in the same cases as it does today.

In the roadbook presence screen, the save path builds a `RoadbookPresence` and names it `p` in both branches. One branch has parsed arrive and leave times. The other carries only an `Id` made of event id, race id, point id and year. `GoToTransportFragment` builds an `Intent i`, adds ARRIVAL_TIME when presence is switched on, sometimes RACE_ID and sometimes ARRIVAL_CITY, then calls `SetResult(Result.Ok, i)`. The favourites code uses `test` twice for unrelated things. In one place it is the estimate with the oldest `UpdateTime`, used for the last-update label. In the other it is the result of the state switch in `CreateFavView`. The filtering helper also assigns `newList` and returns it on the next line. None of this is wrong. It just reads badly, and `test` in particular suggests scratch code.

The cause is purely naming, so the fix is renaming and nothing else. The presence becomes `presence`, the intent becomes `intent`, the oldest estimate becomes `oldestEstimate` and the per-runner value becomes `estimate`. `newList` adds nothing, so I return the LINQ expression directly. I considered going further, for example replacing the `First()` calls that sit inside try/catch with `FirstOrDefault`, or folding the four identical switch arms into one. I am not doing either. Those changes would alter behaviour: the comments say an empty estimates list is handled by `First` throwing and the label being hidden, and that a missing bib leaves `etaTV` with its layout text. A rename-only pass keeps review trivial.

There are edge cases to watch. I have to confirm that each new name does not shadow or collide with anything in scope. The lambda parameter in the `OrderBy` is `e`, so `oldestEstimate` is fine. In `CreateFavView` the catch variable is `e` and the switch lambdas use `p`, so `estimate` does not clash. Inlining the return in the filtering helper must keep the `ToList()`. `toClear` is lazy over `favs`, and materialising the result at the same point keeps evaluation timing identical. That includes `int.Parse` throwing on a non-numeric Bib at the same moment as before.

The same cleanup goes into sibling screens so the codebase reads consistently. In the countdown handler `date` becomes `remaining`. The elapsed-time header uses `elapsedSpan` instead of `preTimeSpan`. `OnClickRunner` takes `doss` rather than `mDoss`. The results fragment gets `racesNameList`, `catsNameList`, `countriesNameList` and `(sender, e)` on its click lambda, and I also drop a stray double semicolon there. The progress screen gets `raceThread` and `catThread`. There, the literal `0` passed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. That should be the same flag value, but I need to check that the overload accepting the enum resolves as expected.

Beyond what the compiler catches, I should search for any reflection or string-based reference to these identifiers. That is unlikely for locals and parameters, but `OnClickRunner` is an event target, so I will check that nothing binds to its parameter name.

These are renames with no behaviour change, so there is little for a new test to pin down. Existing behaviour still deserves a check afterwards. Saving with presence on and off should still store or clear the same presence. Closing the screen should still return Ok with ARRIVAL_TIME, RACE_ID only for "zenrorel" and "benchmarkutmb", and ARRIVAL_CITY only when a bus stop is found. The last-update label should still show the oldest estimate and hide when there are none. A runner whose state has no estimate lookup should still show the empty legend.